When an NFS-e is read back from the ArrecadaNet reply, the provider's document is always labelled as a CNPJ, even when the provider identifies with a CPF. The rebuilt declaration then misreports individual providers. The CPF or CNPJ choice should follow what the reply actually says.

Right now, when the code builds origInfDeclaracaoPrestacaoServico.Prestador from nfseOrig, it creates a new tcCpfCnpj and hardcodes ItemElementName to nfsetipos.ItemChoiceType.Cnpj. A comment says this is always a CNPJ whatever the reply says. Item is then copied from the reply. So a CPF number ends up tagged as a CNPJ, which is wrong and would probably be serialized under the wrong element.

The fix is to read nfseOrig.PrestadorServico.IdentificacaoPrestador.CpfCnpj.ItemElementName. It belongs to nfse_arrecadanet_soap.ItemChoiceType, which is a different enum from the target nfsetipos one, so I can't assign it directly. Casting by underlying value is tempting, but the two enums might not share member order, so I map explicitly instead. Cnpj maps to Cnpj and anything else maps to Cpf. That treats any non-Cnpj value as Cpf, which is fine only if the SOAP enum has just those two members. I still need to check that. A test should feed replies with a CPF provider and with a CNPJ provider, and confirm that both the element name and the Item come through correctly.